The property sheet classes are full of redundant casts. The command ID is cast to int before it goes to HelperFunctions.GetTagOperand, and elsewhere there are (byte) casts on literals, (String) casts on strings, and similar. These casts clutter the code and hide what types the calls really expect. The request is to remove them so the code reads cleanly, while keeping behaviour exactly the same.

In this sheet, both calls to HelperFunctions.GetTagOperand pass (int)this.commandID. Other sheets do the same with (Int32)this.commandID. In some places commandID is compared against (int)CommandID values, which suggests the surrounding code now treats commandID as the CommandID type. I still need to check the GetTagOperand signature to be sure it takes that type; if it does, the int cast is noise and I drop it. This sheet also calls this.commandID.ToString() for ValidateOperands, and I leave that untouched. Removing the cast changes no argument order or value, so tag lookup and validation for argIndex and for index 1 behave as before.

The same cleanup goes across the other sheets. I remove the (byte) casts on literals passed to AddNewSymbol, which works if that parameter is a byte, since a constant literal converts implicitly. I also remove the (String) casts on GetMLString results and the Control cast on GetControlForName. Any overload that depends on the casts for resolution needs a check first. This cleanup needs no new test. A build plus the existing tag-validation tests should confirm nothing shifted, especially that overload resolution still picks the same methods.